Custom-painted cells in this grid editor draw wrongly when the cell is not at the top-left of the control. A cell further down or to the right comes out partly unfilled or not filled at all, and some filled pixels can end up see-through. Every painted cell should be solidly filled with the current colour across its whole area, wherever it sits in the grid.

Both paint handlers build a Bitmap sized rect.Width by rect.Height, but the fill loops start x at e.Bounds.X and y at e.Bounds.Y and stop at e.Bounds.Width and e.Bounds.Height. That mixes two coordinate spaces. Bounds.X and Bounds.Y are the cell's offset in the control, while the bitmap is indexed from zero. So the first Bounds.X columns and Bounds.Y rows of the bitmap are never set. A cell whose offset is at least its width or height gets no fill at all. The fix is to loop x from 0 to Width and y from 0 to Height. That covers the whole bitmap with no out-of-range SetPixel calls. Shifting the loop end to X+Width would only move the problem, because the bitmap itself is not offset.

Each handler also calls bm.MakeTransparent() with no argument. That makes pixels matching the colour of the bitmap's bottom-left pixel clear. Once the fill covers that pixel, every filled pixel matches it, so the whole cell probably disappears. The intent is a solid fill, so I am dropping that call in both handlers. A test should paint with non-zero bounds and check that every pixel of the drawn rectangle equals objCurrColor.